When a player has no saved ladder formation yet, their formation list holds only the three formations the server sends, and the ladder slot is missing. A ladder formation should always be present. When there isn't one, it should start as an independent copy of the first formation.

In `SetRoleInfo`, the three strings from the server fill `playerFormationsList`, and the doc comment says a fourth, ladder formation "stays as it was". That only holds when a fourth entry already exists. For a new player, or anyone whose list never had one, the list ends at three. Code that reaches for the ladder slot then has nothing there. The clamp on `playerSelectMapID` also works against that shorter `Count`.

My plan is that after the server formations are loaded, if the count is below 4, I append a copy of `playerFormationsList[0]`. I make the copy by round-tripping through `Util.GetFormationToJson` and `Util.GetJosnToFormationData`, not by adding the same reference. Sharing the reference would mean editing the ladder team also edits formation one. This runs before the `playerSelectMapID` check, so selecting the ladder slot becomes valid.

There are edge cases to watch. The copy assumes index 0 exists, so I still need to look at whether the list can ever be empty here. It also adds only one entry, so a list with fewer than three formations would still come up short of four.

A test should check three things: a fresh player ends up with four formations, the fourth matches the first in content but is a separate object, and a ladder formation that already exists is left untouched.